Several test classes each carry their own private copy of the same helpers. One walks a control tree to every depth; it appears under the names Descendants and All. The other picks a combo-box entry and raises TextChanged when Mono's ComboBox fails to, and two of its copies use different rules for when to do so. These copies drift apart and make the fixture harder to follow. I want one shared version of each, owned by the test host and used the same way everywhere, so a screen test on Mono and on .NET behaves the same whichever class it sits in.

In this test file a private static Descendants(Control) recursively flattens control.Controls. It is used to find the IDtmUiArea controls, the ComboBox and the FdtTextControl inside the generic view, and the TabControl and its text control on the tabbed view. The dialog answerer has an identical recursion named All. Since UiHost is the object every test already drives, I am putting a public static Descendants there and deleting the local copies. Every call in this file then becomes UiHost.Descendants. The order of the enumeration stays the same: each child comes first, then its own subtree. That matters because the test compares the control types as an ordered array.

Choose gets the same treatment, but its two copies differ. One checks for Mono.Runtime and compares the Text before and after. The other subscribes to TextChanged and raises it through reflection only when nothing fired. I am keeping the second for the shared version. It is based on what actually happened rather than on which runtime is running, so it cannot raise the event twice on .NET. It also covers the case where Mono updates Text but stays silent. The files that lose their copy of Choose also lose their using System.Reflection, since UiHost now needs that import along with System.Collections.Generic.

No behaviour should change. The existing assertions stay as they are and pin this down: the order of the control types, the "On" combo text, the "55" value sent for TAG_GEN_LEVEL, and the min/max values that the callers of Choose check.